Deleting a saved sample issue or sample receipt does not put stock back correctly. The reversal uses a different weight from the one the entry displayed and the wrong pure weight. It also picks up the serial number and stone weight from the wrong places. An issue's goods are not returned to stock, and the piece balance is touched even though saving never changed it. Deleting either voucher should exactly undo what saving it did.

When a voucher loads, each line is copied into DeleteGrid so DeleteEntries can reverse stock by the saved figures. The weight comes from Tr_WIss, but ItemGrid column 5 is filled from a different field, so the weight being reversed is not the one the line showed. The pure weight comes from Tr_PureWRec, yet both saves keep the pure weight in Tr_PureWIss. DeleteEntries also reads the columns off by one. It takes SlNo from column 5, which holds StoneWt, and xStone from column 6, while the loader writes the serial number to column 4 and the stone weight to column 5. Lastly, the reversal runs with the same sign for both voucher types and passes xPcs through, but neither save changed Itm_QBal.

I'll fill DeleteGrid's weight from ItemGrid column 5 while it is still being loaded, so it holds the loaded value and not a later edit. The pure weight will come from Tr_PureWIss, and the delete will read columns 4 and 5. I'm keeping the reversal sign inside DeleteEntries rather than storing negated values in DeleteGrid: for a SAMPLE ISSUE, Qty, xPureWt and xStone flip sign and xPcs becomes zero. The existing rule that zero-weight rows move nothing still applies. I still need to check that cVType actually holds "SAMPLE ISSUE" for issues and how the code after the check applies the signs. A test should save an issue and a receipt, delete each, and confirm that weight, pure weight and stone balances return to where they started while the piece balance stays the same.